The circuit class is hard to work with because many of its central members have names that say nothing about their role. These include the page format settings, the drawing layer type and array, the active layer index, the page division data, the undo history storage and its current level, and the lock and unlock calls. The file reader and writer code that uses these members has the same problem. Anyone fixing undo or layer bugs has to trace every use to learn what a member means. I want these members to have names that describe them, and program behaviour must stay exactly the same.

Right now the circuit keeps its page settings in `_f1b8e_`, which is a value that `ForeignCircuitParser._f2ea4_` fills through an `out` argument. It keeps 256 layer slots of the nested type `_cf0_`, an index `_f2080_` that starts at 1, a flag `_f2081_` that starts true, and page division data in `_f210f_`. Undo history is an array `_f213a_` of `_s16_` entries, and `_f500_` is the current count. `_f2158_` sets the lock flag and returns its previous value, `_f2159_` reads it, and `_f215a_` clears it.

What each member does is clear from how it is used. `_f213d_` simply returns `_f500_`. Clearing the changed flag copies `_f500_` into `_f213b_` so the saved level is remembered. The undo push code allocates 1000 slots and indexes them by `_f500_`. `_f213f_` locks the source circuit, clones its array, nulls the source array and then unlocks it. The comments already describe these members by role, so the only missing piece is names that match. I will rename them to `PageFormat`, `DrawingLayer`, `Layers`, `ActiveLayer`, `KeepOwnLayer`, `PageDivision`, `undoLevels`, `UndoLevel`, `Lock`, `IsLocked` and `Unlock`.

I will rename in place and not add descriptive wrapper properties over the old members. Wrappers would leave two names for each member. They would also not work for `PageFormat`, because it is passed as `out` to the parser, and a C# property cannot be passed that way. So it has to stay a field. `Lock` must still return the previous state, and `IsLocked` stays a read-only getter. The undo array keeps the lower-case name, because it is read across instances of the same class in `_f213f_` and is not really part of the public face. The level count gets a capitalised name, like the other exposed members.

This must be a pure rename, so the edge cases are really about keeping behaviour the same. `_f2145_` and `_f2146_` still load a released level from disk only once and then clear the path. The dispose loop still deletes temp files up to `_f213c_`. Layer 0 is still created non-editable with the "~LabelDrawingFrame" description. A loaded circuit still fills and locks all 256 slots. The comment in `_f213f_` names the old lock and unlock members, so I will update its wording to the new names. Comments that mention `_f2144_` through `_f2146_` can stay, because those methods keep their names.

Other code has to change with this. The undo push code uses the array and the counter throughout. The parser declares its layer buffer as `FTCircuit._cf0_[]`, and because the type is nested, that qualified name must change too. In the same pass I will give readable names to the file reader and writer pieces those paths touch: the section, type, name and height tag constants, and the string and integer attribute writers. Anything that finds these members by name at runtime, such as reflection or member-name serialization, still needs a look, because the compiler will not catch it.

A successful build is the first check, but tests should pin down behaviour that could break silently. Pushing an undo step and then restoring it from the disk-backed level should give back the same components and scale. Clearing the changed flag should set the saved-level marker to the current level, unless the page format carries WBT_NOSAVE, in which case nothing should change. Moving history from one circuit to another should leave the source with a null array and unlocked. Writing a file and reading it back should give identical output before and after the rename.